When a page upload is canceled or fails, GetSpecificData can still return the serialized instance data as if the upload had succeeded, provided the last comm status was OK or a partial property error. A canceled or failed upload should report its error code and last error and return no page data, so callers do not treat incomplete data as valid.

Today GetSpecificData decides on success by checking `commStatus <= VVOErrorCode`. That reflects only the last communication status, not how the job ended. If the job is canceled through PrepareToRelease before or between reads, commStatus can still hold OK or the property error code. GetSpecificData then fills a CsrPageUpload with `devData.Serialize()` even though the job failed. The status check in the read loop already accepts OK and VVOErrorCode so that partial property errors keep their values and the job can still finish successfully. That means the job's own Success flag already covers both the partial-error case and the cancel case. I'll have GetSpecificData branch on Success and update both comments to match.

A test should build a P3 page upload job, call PrepareToRelease, and run it. It should then check that Success is false, SpecificData is null, and ErrInfo.Message is "Canceled". I still need to confirm that Success gets set on every path that ends normally.